Several identifiers in the printer utility are misspelled or carry generic names, which makes the code harder to search and maintain. The clearest case is the "Test" button next to the cut position input in the rewinder modes panel: its field and control name are spelled "Positon", while its Click handler and the neighbouring "Set" button spell "Position" correctly. Searching for the cut position controls therefore misses it. The button should be named consistently with its handler and sibling control, with its layout, text, tab order, enabling and click behaviour left exactly as they are today.

In this designer file the Test button for the cut position is declared as buttonXTestCutPositon. It is created in InitializeComponent, added to panelExRewinderModes right after buttonXSetCutPosition, and given its location, size, colour table, style, TabIndex 91, text "Test" and the Click wiring there. Its Name property string uses the same misspelling. The Click handler it wires to, buttonXTestCutPosition_Click, is already spelled correctly, as is the sibling buttonXSetCutPosition, so only the control's own identifier is off.

Nothing is functionally broken; the problem is consistency. Anyone searching for "CutPosition" finds the Set button, the integer input and the handler, but not this button. That's the kind of thing that leads to half-finished edits later. It fits with the other renames I'm making across the project: generic names like buttonX1_Click become buttonXSmallMode_Click, buttonXCreateReport_Click and buttonXCalibrate_Click, FormMessage_FormClosing in FormPictMessage becomes FormPictMessage_FormClosing, TOFSensoMode becomes TOFSensorMode, and a few vague locals get descriptive names.

I'll rename the field declaration, the constructor call, the Controls.Add call, the designer comment header and every property assignment in the block together. I'll also change the Name string to "buttonXTestCutPosition" so the runtime control name matches the field, as the designer would generate it. I could leave the Name string alone and rename only the field, but then the field and the control name disagree, which is a worse inconsistency than the typo. The location, size, style, tab index, text and event wiring all stay identical. Only the spelling changes.

The field is referenced outside the designer, so the code-behind has to change with it. The string-update routine sets its Text from the "Test" key, and the test handler disables the button before SetCutOffsetBeforeTest and FeedPaper and re-enables it afterwards. Both references move to the new name. The compiler catches any reference I miss. The Name string is a different matter, because nothing checks it at compile time. I still need to look for lookups by control name, such as Controls.Find or Controls indexed by string, and for any .resx entries keyed on the old name. A localized resource keyed on "buttonXTestCutPositon" would silently stop applying.

For edge cases, the Click event still points to buttonXTestCutPosition_Click, so the button's behaviour doesn't depend on the rename at all. The designer may regenerate this file, so I want the edited InitializeComponent to be exactly what the designer would produce. That way opening the form in the designer doesn't introduce further churn. The TOFSensorMode rename presumably also touches the printer class where that property is defined, and that needs a look so callers and definition agree.

For verification, the solution has to build cleanly, with no remaining references to buttonXTestCutPositon or TOFSensoMode and no leftover buttonX1_Click wirings. A check on the form should confirm that panelExRewinderModes still contains a control named buttonXTestCutPosition at the same position with TabIndex 91. Its text should come from the "Test" string, and it should be disabled during a cut test and enabled again afterwards.